When a message is deserialized and a repeated field's list starts out null, the entries that are read go into a fresh local list that is never stored back on the object. The decoded data is quietly lost. Repeated fields such as mailBriefs, exchangeItems and items should keep their entries after reading.

In the read paths for mailBriefs, exchangeItems and items, the code loads the instance's list into a local variable. If that value is null, it makes a new List and fills it with every consecutive entry for the field. The new list is only held in the local, though, so when the instance arrives with a null list, the entries are read and then thrown away. Reading fills the field only if the object already holds a list. The fix is to assign the new list to the instance field at the moment it is created, chaining local = instance.field = new List.

I am choosing this over writing the list back after the loop for two reasons. First, it matches the same correction being made in the sibling read methods, where IntValuesProto.values, cards, capes and others get the same treatment. Second, a later run of the same field, separated by other fields, re-enters the branch and then finds the existing list and appends to it, rather than starting over. A test should decode a message into an instance with a null list and check that every entry survives. It should also cover the case where two runs of the field are split by another field, and check that both runs end up in the one list.